The signal/order table has an export button, but its click handler is empty, so clicking it does nothing. Users want to save the signal records together with their order records to a file for later review. Each signal should be followed by its own orders, in the same columns the table shows.

ExportSignalOrder_Click has an empty body, so the button does nothing. The table control keeps signals in m_signalList, an ObservableCollection of SignalOrderUIRecord, and each signal holds its orders in Children. The project already has VellaTro.utility.Helper.exportFile, which takes a DataGrid. I give the table its own Export method and have the click handler call SignalTable.Export(). The data and its parent/child layout live in the table, so this is simpler than making the window reach into it.

The on-screen view is hierarchical, so I don't pass it to the helper. Instead I build a throwaway DataGrid with AutoGenerateColumns off and one text column per header/property pair. Its rows are a flat list: each signal, then its Children. Values are bound raw, so IsBuy and the enums export as their raw values, not the formatted display. Rows missing a property, such as order-only fields on a signal row, should come out blank. Exporting an empty list should still produce just the header. A test should check the row order and the column headers.